When the ABDM generate-token call comes back as "Accepted" or with an empty status, the lookup of the link token for the patient's ABHA address often comes up empty. The token arrives later, in the on-generate-token callback, and is never saved. The follow-up steps should find the latest link token for that ABHA address once the callback has delivered it.

Today, when statusdd is "Accepted" or blank, the code goes straight to selecting linktoken from a200abdmlinktoken for the given abhaaddress, ordered by id descending. Nothing in this branch writes to that table. So the select only works if some other path has already stored the token. In this asynchronous flow the token sits in the callback inbox at Global.callbackurlstatic, so the lookup finds nothing. Just before the select, I'll fetch the latest callback payload from that inbox and parse it as JSON. If it has a linkToken and its abhaAddress matches abhaaddress, I'll insert a row with the token, the address and abhanumber11. Inserting rather than updating fits the existing select, which already takes the newest row by id.

The address check matters. The inbox probably holds only the latest callback, which could belong to another patient. I'll wrap the fetch in a broad try/catch: a missing inbox or an unparsable payload should leave the select to run as before, not break the flow. The insert needs the a200abdmlinktoken table to have the linktoken, abhaaddress and abhanumber columns, which still needs a look. A test should check two things. A matching callback leads to that token being selected. A callback for a different address inserts nothing.